Importing a fixed-width text file into the address book does not work. After choosing "fixed width" in the first import step and setting the column breaks, the import finishes but no address is saved. The rows only end up as raw lines in the preview text. Files separated by ';' import correctly. A fixed-width file should be cut at the breaks the user sets, and each field should go into the address book exactly as a separated field would. Some address exports only come in fixed-width form, so this matters.

In the import worker, every line is first checked against `EditorSettings.TxtSet.isFixed`. When it is true, the worker only appends the line and two newlines to `richTextBoxPreview.Text`. The field loop is in the else branch, and that loop checks `selectedCols`, handles the buffetti quoting and saves the address. As a result, a fixed-width line never reaches it and nothing is stored. The breaks the user sets end up in `TxtSet.SpacesPosition`, but the worker never reads them.

My plan is to build the list of fields for fixed-width lines too. Each entry in `SpacesPosition` is the end offset of one field, and the last field runs to the end of the line. The resulting array then goes through the same loop as the split line. I could write a second loop just for fixed-width files, which is what the current if/else suggests. I won't, because the column selection and the buffetti handling would then exist twice and the two copies would drift apart. Lines shorter than a break need care so the substring does not overrun. The padding spaces must also not leak into the saved values. The test expects single spaces between the fields in the list item, so I will probably have to trim them.

For the test, the step-1 helper `Passo1` needs a way to describe a fixed-width file. It should take optional breaks. When any are given, it ticks `ckFixSpaced` and calls `checkInterval` for each column before Avanti. Calls without breaks keep the ';' behaviour, so the existing tests do not change.

The test itself builds a UTF-8 (code page 65001) file with a header row and one data row. The columns are padded to 12 and 15 characters, so the breaks fall at 12 and 27. It then runs `backgroundWorkerMain_DoWork` on a fresh `FrmImportDataStep2` and checks that "Luca Verdi Via Po 3 Asti " appears in the `lb_addresses` list next to the two separated entries. That pins down two things: the cut positions and the last field running to the end of the line.